In the master command editor, selecting an FC08 command in the list does not load that command's station into the slave-id field. The field keeps whatever the previously selected command showed. When the user then moves to another row, that stale value can be saved into the FC08 command and silently change its station. FC08 rows should show their own station, and leaving such a row should keep that station.

When a command is selected, the page copies its fields into the controls. For FC08 commands, meaning those with DataDirection equal to DataFlow.Cmd08, the whole block is skipped, because these commands keep only a tag position in DBBeginR. The assignment to num_Slaveid sits inside that same block, so it is skipped too. FC08 commands do have a meaningful station, though. With the assignment skipped, num_Slaveid keeps the previous row's value. The save that runs on the next selection change probably writes it back as the FC08 command's Station. I'll move the num_Slaveid assignment above the Cmd08 check so it runs for every command. The read/write fields stay guarded. The save side probably already writes Station for every direction, so loading it for every direction is enough, but that still needs a look.

For the test, I'll add an FC08 command to the existing master page test with Station 9 and Index 3. That station has to differ from the other commands' station, otherwise the old load path would pass the test by accident. The test selects row 1, then the FC08 row, then row 1 again, and asserts that fc08.Station is still 9. CmdNum now counts three commands, so that expectation moves to 3.